The collision handler in Mote carries leftover scaffolding. It sets a local flag to true only so it can compare the dash state against it. It also declares the dissipate prefab reference as null well before loading it. Clean this up so the handler reads directly and behaves exactly as it does today.

Right now OnCollisionStay creates a local bool `dash` set to true. It checks `ClickToMove.Dashing == dash`, which is just a roundabout way of testing Dashing against true. It also declares `dissipateSource` as null at the top of the block and only assigns it after the collider is disabled and the `whitemote` PlayerPrefs count is bumped. Nothing reads the variable in between, so the early declaration adds nothing. I'll compare against the literal `true` and declare `dissipateSource` at the point where it is loaded from "Motes/MoteDissipate". A bare `ClickToMove.Dashing` would be shorter, but I'm keeping the explicit comparison to match the sibling cleanup in VideoSurface, where `dir == forw` becomes `dir == true`.

Behaviour must not change. The player-tag check, the disabled collider, the mote counter increment, the instantiation, the pitch randomisation and the reparenting all stay as they are. A test should confirm that a dashing player still collects exactly one mote and spawns the effect, and that a non-dashing player collects nothing.